The postal-code handler in this control still reaches the zone map, the Spanish province lookup and the country list directly on the shared `u` object. That shared lookup state has been regrouped under a nested holder, so the handler now points at the old location. It should use the regrouped data, and the user-visible behaviour when a valid postal code is typed must stay exactly the same.

Today the handler runs only when TextBoxCodigoPostal holds exactly 5 characters and IsNumeric accepts them. It then calls u.MapaDivBll.ZonaSegunCodigoPostal with the code and u.MapDivLst, and writes TextBoxZona only when the result is Ok. It looks up the province through u.SpaBll.ProvinciaNombrePorCodigoBuscar using the trimmed TextBoxProvincia text, not the postal code. It then searches u.PaisesLst by ISO3 and sets the country name only on a match. Those members now probably sit under u.c, so I need to repoint all four references there. I also need to fix the comment that names u.PaisesLst so it doesn't mislead.

I could put forwarding properties back on `u` to keep the old names working. I'd rather not, because that leaves two ways to reach the same lists and hides where the data really lives. Other controls probably use the same members, so the rest of the project still needs a search for them. A test should check four things: a valid 5-digit code sets the zone; a failed lookup leaves the previous zone; province name and ISO3 come from TextBoxProvincia; and an ISO3 with no entry in the country list keeps the previous country name.